Every OrderResponse object shares one validation result: two validations running at the same time on different threads can overwrite each other's pass/fail flag and error message. Each thread's validation should report only its own result. The other SimpleUBL document classes share the same problem and should be fixed alike.

In OrderResponse, validationError and isValid are plain private statics. The validation routine sets isValid to true, pulls every node through the validating reader, and then reads the flag. The event handler only ever clears the flag and overwrites the message. Because every instance and every thread shares that one pair of fields, a concurrent validation can reset or clear the flag, or replace the message, between this call's read loop and its check. The result then belongs to the wrong document.

The least invasive fix is to mark both fields [ThreadStatic]. The handler is static and writes these statics directly. Turning them into instance state would mean reworking the handler wiring in every document class. With thread-static fields, each thread gets its own copy, and the existing reset-then-read logic stays correct within a thread. One edge case matters. Only the first thread's copy sees a field initializer, so a later thread starts with the default. isValid defaults to false, but that is harmless because it is reset before each read.

The same attribute belongs on the matching pairs in the other document classes, and the comments that call these fields shared statics need updating. A test should run a valid document and an invalid document on separate threads in parallel, many times, and assert that each call gets the right result.